The settings forms raise one event per setting: LVDS active-low, the transmit and receive clocks, the second channel enable, and the RS485 protocol, interface, enable, routing, input/output, baud rate, parity, stop bits, word size and flow control. Yet every event, raiser and argument type is named "FirstNameUpdated…" or "NameUpdatedEventArgs…", as if each carried a person's first name. That wording misleads anyone wiring up or overriding these notifications. I want the event names, raiser names and argument type names to describe a setting changing, used the same way across the forms. Behaviour must stay exactly as it is.

This form declares one public event per transceiver setting. Each event is an EventHandler over its own argument class, such as NameUpdatedEventArgsRS485BaudRate. Each has a protected virtual raiser that checks the event for null and then invokes it with the form as sender. The names all read FirstNameUpdatedX and OnFirstNameUpdatedX, and the trailing comments say "Raises the NameUpdated event". None of that relates to what actually changes, which is a hardware setting such as parity or the Tx clock. The naming is the whole problem. The mechanics are fine and I don't want to touch them.

I could fold everything into a single generic event that carries a setting identifier. The structure argues against that. The doc comments stress that each setting has its own event and argument type so a listener subscribes only to what it handles. The argument classes are deliberately separate, even the ones whose names differ only in case and a trailing "ig", such as ViewConfig and Viewconf. So I keep the one-to-one shape and rename consistently. FirstNameUpdated becomes SettingUpdated for events and raisers, and NameUpdatedEventArgs becomes SettingUpdatedEventArgs for the argument types. The private delegate fields elsewhere follow the same rule, with the nameUpdated prefix becoming settingUpdated. The inline comments change to "Raises the SettingUpdated event" so they match.

One oddity I'm carrying over rather than fixing is the raiser for the RS485 input-TR event. It is OnFirstNameUpdatedRS485TRInputTR, with an extra "TR" that doesn't match the event FirstNameUpdatedRS485InputTR. The doc comment already warns callers and overriders to use that exact name. If I renamed it to match the event in the same pass, any override in a derived form would stop compiling until it was renamed too. The call sites might also break in ways that get confused with the main rename. So it becomes OnSettingUpdatedRS485TRInputTR, and I update the summary comments that mention it, including the "Raises …" line. Straightening out that name can be a separate, deliberate change.

The renamed argument classes live in another file, and another form declares the same LVDS events. Both have to change in lockstep, or nothing compiles. Beyond those, I still need to search the project for every subscription using += and -=, every direct call to an On… raiser, and every override. Those probably sit in the main form and the other settings forms. The designer-generated files also need a look in case handlers were wired there. The Name property on the argument classes stays as it is. It carries the setting's value, and renaming it would ripple into every handler body, which this task doesn't ask for.

On edge cases, the null check before invoking stays exactly as written. A raise with no subscribers remains a no-op, and I'm not converting these to the ?. form here. Protected virtual stays on every raiser, so derived forms can still intercept or suppress notifications. Handler order and synchronous dispatch are untouched. Since a rename across files can miss a reference without any error showing at runtime, a clean build of the whole solution is the first real check. Reflection or string-based lookups of these names would also break silently, so I should search for the old names as plain text too.

A test should pin down that each renamed event still fires once, with the form as sender, when its raiser is called. It should also confirm the handler receives the Name value passed in, and that calling a raiser with no subscribers does not throw. One case should cover the RS485 input-TR pair specifically. Calling OnSettingUpdatedRS485TRInputTR must reach a handler on SettingUpdatedRS485InputTR, and a derived form's override of that raiser must still be invoked.